The render code has local variables and parameters whose names misdescribe what they hold. In CustomModel, the delegate's model parameter is called "shape", and a single per-part effect is called "effects". Other render files have similar mismatches. Names like these make the code harder to read and review. Rename them so each one says what it holds, with no change in behaviour.

In CustomModel, DelegateSetEffectParams names its CustomModel argument "shape", but the class is a model, not a shape. The loop that collects per-part state reuses one local called "effects", yet it only ever holds a single meshPart.Effect at a time. That local is added to originalEffects and then tested for BasicEffect to pick the texture: either BasicEffect.Texture or the "Texture" parameter. I will rename it to partEffect and the delegate parameter to model. The delegate parameter name is not part of the type signature for callers, so existing handlers still bind. The "model" name matches the class's private field model, but the delegate declaration has no body, so nothing there is affected.

I want these to be pure renames. The loop logic, the Clone call and the texture lookup stay exactly as they are. Other render files get the same treatment, such as the particle emitter's frame matrix and the terrain's height unit and reflection camera locals. Any behaviour change there still needs its own look before I call the whole set rename-only. A test for CustomModel only needs to confirm that setting a custom effect still captures the same original effects and textures per mesh part.